The drive scan in frmAction assumes Windows. It calls SetErrorMode on every platform and treats every logical drive as a two-character letter such as "C:". When the program runs under Mono on Linux, the scan breaks on mount points. It should behave correctly on both platforms.

Right now the drive loop in frmAction calls SetErrorMode(SEM_FAILCRITICALERRORS) with no condition. That call is a Win32 API and only makes sense on Windows NT-family systems. Under Mono it is probably unavailable or meaningless, so I guard it with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. Other Mono fixes in the project use the same check, for example the proc.Responding wait in ChildProcess. Next, local_drv.Substring(0, 2) takes the first two characters of each entry that Directory.GetLogicalDrives returns. That works for "C:\", but a Linux mount point such as "/" makes Substring throw, and "/media/x" comes out truncated.

Trimming the trailing backslash is a better fix than slicing. It still turns "C:\" into "C:" for the Win32_LogicalDisk key, and it leaves a Linux path whole. Whether the ManagementObject lookup then succeeds off Windows still needs a look. The loop body sits inside a Try, so the behaviour of a failed lookup on a non-drive depends on that Catch. A test should confirm that "C:\" still produces the "C:" key and that "/" does not throw from the string handling.